Localized-string keys are referenced through several different holders, and some files alias "Resources" to other types, which shadows the real resources namespace. All key references should point at the one generated strings class, so keys stay consistent and the compiler checks them.

In the design view model, the constructor sorts DesignLinesViewSource descending by a property name taken from nameof(ILevel.Level). This is part of a wider sweep. Across the view models, keys now come from nameof(Resources.Strings.X) instead of Localization or LocalKeys. Aliases named Resources become Strings or Localized, so the name Resources refers to the namespace again. Here I point the nameof at Resources.Strings.Level, which probably drops this file's last use of ILevel for naming. Whether the ILevel import can then go still needs a look.

The risk is that a SortDescription takes a binding property path, not a resource key. Both nameof forms evaluate to the literal "Level", so the lines still sort by their Level property, descending. A ReorderCollectionMessage still triggers the refresh through OnReorderMessage. I need Resources.Strings to expose a Level entry, or this won't compile. A test should check that DesignLinesViewSource orders lines by Level, highest first, and re-sorts after a reorder message.